Our play-through tests keep inserting "wait 0.1" after tapping start, "panel/go" or a pause-menu choice, just to let the next scene settle. These fixed sleeps slow the suite, hide timing assumptions and break easily. A tap in a script should leave the game ready for the next step, so scripts can chain taps directly and still see the resulting log output, prefs and time scale.

Round in these pause and scenery tests taps start, then panel/go, then waits 0.1. The pause loop waits after each pause1 choice and after returning from the shop. ZombieTests waits between start and go, and SharedCallTests waits after go. Each wait only exists because a tap that switches scene probably does not leave the new scene ready straight away. The test has no way of knowing whether 0.1 is enough. I want taps to be enough on their own. I am removing every wait rather than tuning the delay. Whether Play.Do now finishes a scene change after each tap still needs a look in the harness before I rely on it.

There are edge cases to pin down. In ZombieTests, panel/go must be tappable immediately after start. Random.InitState(1) must still run after the round is fully up, or seeded behaviour will drift. In the pause loop, the text way[1] has to show up in the output of the same Do call that taps the choice, with no trailing wait. Time.timeScale must already be back to 1. The coin count in prefs must be right, and the shop branch's panel/go must work without a pause. The final quit path must keep asserting Application.Quit, Engine.HasQuit and jinqian=i:4960.